The enemy spawn loader still looks up prefabs on the preloader through its old, vague field names: spaceObj, spaceObjects and planeObjects. The rest of the enemy code is moving to descriptive names. The preloader's enemy prefab arrays are being renamed to say what they hold: regular ship enemies, unit enemies and named enemies. The loader needs to follow that rename so the project keeps compiling. The wanted outcome is simple. Every enemy ID should resolve to the same prefab slot as before, and the three broken planes should still spawn from their first three entries. The names in the loader should just make clear which enemy group each lookup draws from.

This loader reads prefab arrays off Global.PrefabMgr.preloader in two places. One is a loop over j from 0 to 2 that spawns the three "broken" planes from spaceObj[j]. It passes each non-null entry to EnemySpawn. The other is a switch that maps enemy IDs to prefabs. IDs 201/211 (plus 310, which falls into that same case), and 202–208 with their 21x counterparts, return planeObjects[0] through [5]. IDs 301–308 and 311–318 return spaceObjects[0] through [5]. Sibling behaviour scripts are already being moved onto clearer member names, such as enemyMissile, enemyMissileFiringPosition, moveHandler and missileCount. The preloader's arrays are getting the same treatment, so these old references will stop resolving.

The fix is a straight one-for-one rename. spaceObj becomes ShipPrefabEnemy, planeObjects becomes UnitPrefabEnemy, and spaceObjects becomes NamedPrefabEnemy. Every index stays exactly as it is. I could take the chance to tidy the switch, for example by dropping the unreachable break after each return, or by turning the ID grouping into arithmetic. I'm not doing that. Mixing a semantic refactor into a mechanical rename would make it harder to confirm that no mapping moved. That matters most for oddities like 310 sitting in the unit group, and the paired IDs 305/306 and 307/308 sharing one slot each. Those look deliberate and should survive untouched. The null check on the broken-plane prefab and the default branch of the switch also stay as they are.

What else has to change: the preloader class needs the renamed public arrays. Because these are serialized fields in Unity, the assignments in the scene or prefab inspector will probably drop unless they are migrated, for example with FormerlySerializedAs or by re-hooking them. That needs a look, since empty arrays would give nulls or out-of-range errors here at runtime rather than at compile time. Any other caller of the old names also needs a project-wide search.

For verification, a test or quick play check should confirm three things. Each ID group still returns the same slot index as before. 310 still maps to the first unit prefab. The three broken planes still spawn from indices 0–2 of the ship array. It should also confirm that the renamed arrays are populated with at least six entries for the unit and named groups and three for the ship group, so no lookup falls off the end.